The data-access helpers, including Recruiters.getListDto(idRol), create a RecruitifyEntities context for each call and never dispose of it, so database connections and change-tracking state stay open until garbage collection. Every context should be released as soon as its query returns.

Right now getListDto creates a RecruitifyEntities, pulls the recruiters with the matching Id_rol using ToList, converts each one with ConvertToDTORecruiter, and returns the list without disposing the context. The fix is to wrap the body in a using block and return from inside it. The query is already materialised and the DTOs are built before the return, so disposing at the end of the block is fine, provided ConvertToDTORecruiter reads only scalar properties. If it touches a lazy-loaded navigation property, that has to happen before disposal, and here it does, because conversion runs inside the block. I'm not adding a shared or injected context; that would be a bigger redesign than this needs.

The same pattern appears in the skill-mapping, skills, entrevistas and candidate-result helpers, and those get the same treatment. A test should wrap the call in the interceptor-based Disposing helper. It should assert that every context used for a query is disposed when the call ends, and that the returned DTOs stay usable afterwards.